The shop's unit-slot purchase test reaches the shop and the slot button by calling into menu code directly, not by pressing what a player presses. That means it can pass even if the tab or the button is not wired up. The test should drive the whole flow through real clicks and confirm afterwards that the shop is back in its idle mode.

Right now the test grabs the MMShop screen, switches menus with MainMenu.Instance.ChangeMenu(SHOP_MENU), waits for the shop's mode to reach 100, and then calls MainMenu.Instance.ClickSlotPlus() before waiting for the Button2 confirmation. Neither the shop tab nor the slot-plus button is ever clicked. A broken collider or a wrong path would therefore go unnoticed. The end of the test has the same gap: it clicks DialogButton1's OK with a plain h.Play and then polls with RunUntil for the mode to return to 100.

I plan to use ShopSteps.Play for these presses, with "click:m_TabColliders2" for the shop tab, "click:m_PlayerInfo/Button_slotplus" for the slot button, and again for the final OK. I am assuming ShopSteps.Play runs the click and lets things settle, so the separate RunUntil waits go away. That assumption still needs a check. If it holds, I can assert right after the last OK that ShopSteps.Mode of the MMShop screen is 100 and that MMShopUnitSlot is no longer menuActive, which keeps the comment's claim that the screen closes in the frame after OK. The confirmation OK and the wait for the Button1 message with ComManager.IsEnd() stay as they are. The max_unit check of slots + 5 still pins down the purchase itself.